The wall around the board is drawn wrong on its bottom row and right column. The pieces there should show only half a wall cell beyond the board edge. Instead they run a full texture's worth past it. This spills wall graphics into the area beyond the board and makes the frame look lopsided. Those edges should stop half a cell outside the board, like the rest of the wall.

In drawWall, the bottom-row pieces at (ax, ay2) use a source rectangle that starts at half the wall texture's height. The right-column pieces at (ax2, ay) use one that starts at half its width. The intent is to draw only the far half of the texture. But both rectangles still take the full texture Width and Height as their size. In XNA the source rectangle is an x, y, width, height box, not two corners. So the region asked for extends a whole texture dimension from the midpoint, past the edge of the texture. What actually lands on screen is probably clamped or wrapped by the sampler, and either way it reaches further past the board than intended. The fix is to halve the size in the offset direction: Height / 2 for the bottom pieces and Width / 2 for the right ones. The origin and scale stay as they are, so the on-screen anchor doesn't move.

A test should render drawWall with a solid white 128×128 wall texture substituted into the board's tProvider, onto a black backbuffer. It then samples pixels a quarter cell inside and a quarter cell outside the board's bottom edge at boardLeft, and likewise for the right edge at boardTop. The inside pixels should be white and the outside ones black. That pins the overhang to at most half a cell.